The export and folder-detection code in the email recovery module is hard to read and review. It compares folder parent IDs against a bare 290, sets the EML save format with a bare 1024, and casts values to types they already have. The per-item export path variable also has a cryptic, misspelled-looking name. Nobody can tell at a glance what these numbers mean or whether a cast matters. I want this code to say what it means, with the literals tied to their meaning and the noise removed, while recovery, folder detection and every export format behave exactly as they do today.

Today the loop that finds the top of the IPM tree checks each recoverable subfolder. It takes a folder whose name is "Top of Personal Folders", or whose FolderID is 32802 and whose ParentID is 290. It takes "Root - Mailbox" the same way, with FolderID 8354 and ParentID 290. The 290 is the node ID of the PST root folder, but nothing says so. The EML export sets m_iExportAsOption to 1024 just before ExportNodeAsEML runs. That value is the RFC822 save-as type, and it sits beside m_strExportAsExtension = ".eml" with no explanation. Elsewhere the code already writes (int) rdoSaveAsType.olVCard for vCards, so the literal is also inconsistent with its neighbours.

I replace the parent-ID literal with the named root-folder node ID in the MAPI.NID group, and the 1024 with (int) rdoSaveAsType.olRFC822. Before I rely on either, I need to check that the constant really equals 290 and that olRFC822 really equals 1024. The whole point is to change no behaviour, so a mismatch would quietly break folder detection or the EML output. I am leaving FolderID 32802 and 8354 as they are for now. The task is about the parent check and the save option, and I'd rather not guess names for those IDs.

The local xportMsgPath, which appears in both folder-export routines, becomes exportFilePath. The name now says what it holds: the full output file path, built from p_FolderDirInfo.FullName, "\\Recovered Item_", the index and m_strExportAsExtension. It is a pure rename inside each method. Every assignment and every SaveAs call that uses it has to move together, including the contact and distribution-list branches in the first routine that reassign it to a ".vcf" path. I am not changing which branches do that reassignment. The two routines differ there today, and they keep doing so.

The (RDOMail) casts on Items.Add(rdoItemType.olMailItem) go away in both folder-export routines and in the routine that writes into p_rdoFolder. This only compiles if Items.Add already returns RDOMail. I believe it does, and the compiler will tell me at once if not. The other item types still cast, and I leave those alone. In the decompression routine in the related file, output.Append receives a (char) cast of encoding.GetChars(...)[0], and GetChars already returns a char array. So that cast is redundant too, and dropping it keeps the same Append overload and the same output.

I considered pulling the repeated path-building into a helper, or merging the two nearly identical export routines. That would be a larger restructure, and it is harder to prove it changes nothing, especially with the vCard differences between them. Naming things and removing no-op casts is the change whose safety a reviewer can check line by line.

For tests, the key point is that nothing observable moves. An EML export of a sample PST should produce the same file names and byte-identical content as before, which confirms that the save option still resolves to the RFC822 format. A PST whose root lacks the "Top of Personal Folders" and "Root - Mailbox" names should still be recognised by ID when the parent is the root node. The LZ-style decompression should yield the same strings for a fixed compressed input. Vcard exports from both routines should keep their current extensions.